The turret test checks only how far the barrel and turret turn. Nothing checks which way the turret's shots then fly, so a tilted turret could aim one way and shoot another without any test failing. The test should also confirm that shots leave along the barrel: to the left, turned up or down by the turret's current tilt, both while tilting up and when tilted down to -30.

Today the test steps frames and asserts `barrel.rotation_` (30, then 5, then 0, then -30) and that `turret.transform.eulerAngles.z` equals `RecordRotations.z + 30`. I want a helper that takes a `TurretMain` and forces a shot at once by setting `counter` to `maxCount`. It plays one frame and picks the `BulletScript` with the largest x. Shots fly left, so that is the newest one, still near the turret. The helper reads the tilt as the difference between the turret's current z angle and `RecordRotations.z`. It folds that into the range -180 to 180 with `(d + 540) % 360 - 180`, so that wrapping around 0/360 doesn't yield 330 in place of -30. It then checks the shot's `direction_` with `Play.Near` against (-cos, sin, 0) of that tilt, and returns the tilt.

The helper uses up one frame. After the first check I play 4 frames instead of 5, so the barrel still reaches 5 and then 0 at the same moments. I call it twice: once while the turret is tilting up, asserting only that the tilt is positive, and once after the reverse, asserting the tilt is -30 to three decimals. The test should pin down both the sign of the vertical component and the leftward x.